The test suite fails or needs rework when internal details change that no requirement fixes, such as default values, queue order, control counts or raw block bytes. The tests should check only behaviour the module and program must actually show, so that sound refactoring does not break them.

Across the suite, tests pin incidental details. They check factory defaults like LogicOffStartUp being 8.0 and the first data byte, the order in which prioritised packets leave the queue, exact indicator array lengths, and whether a wrongly-started form gets disposed. In this communicator class, WrittenBlockReadsBackEqual writes a SystemSettings block with a few fields set and demands that the whole GetData() array read back from the module equals what was written, byte for byte. That ties the test to every byte of the block, including any the module may rewrite on its own, rather than to the settings a user actually changes.

I plan to drop this test rather than loosen it to compare a few fields. Write and read paths are probably still exercised through the UI tests, which save through the form and then read back with Ui.Read, but I need to check that. The remaining tests here, such as refusing a connect to another bus address and closing the port, stay unchanged. Elsewhere, the frame test should find packets by their first byte instead of relying on queue order. The PWM check should compare only the period bytes. The bad-argument case should go through the real entry point and expect exactly one message.